The key binding code's mouse and keyboard checks refer to the shared game state by the bare name `Gm`. With the wider cleanup now under way, which includes removed usings, removed statics and renamed enums, that bare name probably no longer resolves to the intended game-wide instance, so the input code stops compiling. I want the held and pressed checks to build again and to read the same mouse, scroll-wheel and keyboard state as before. Key binding behaviour must not change for players.

`IsHeld` and `IsPressed` check several inputs in turn. They look at the right, left and middle mouse buttons and the scroll wheel, then the bound gamepad button through `Owner`, then `Keyboard1` if it is not `Keys.None`. Each mouse and keyboard query goes through an unqualified `Gm`. `IsPressed` also records whether the triggering input was mouse or keyboard in `Owner.LastActionWasMouse`. The logic is fine; only the lookup of `Gm` is fragile.

The lookup is fragile because this code sits in namespace `Detour` while other files write `global::Detour.Sfx`. That pattern suggests a type named `Detour` shadows the namespace, and `Gm` is probably a static member of it. The surrounding work removes fields and usings from that class and touches many files. Relying on implicit resolution of `Gm`, `Gt` and `Rand` is therefore brittle. I will qualify every use as `Detour.Gm` so the member is named explicitly. I prefer this to adding a local alias or a field on the binding, which would duplicate state. The same qualification goes into the menu backdrop screen for `Gm`, `Gt` and `Rand`, so the codebase stays consistent.

This is a rename of references only, so the conditions stay exactly as they are. Scroll counts as both held and pressed whenever `MouseWheel` is set and `GetMouseScrollDelta()` is non-zero. `Keys.None` still short-circuits the keyboard check. The gamepad path through `Owner.IsButtonHeld` is untouched. A test should pin down four things. Each mouse button and a non-zero scroll delta make `IsPressed` true and set `LastActionWasMouse`. A bound key press sets it false. An unbound keyboard slot never reports held. Other bare uses of `Gm` elsewhere in the project probably need the same treatment, and the build will show where.